The digitizer preview stops responding to zoom changes and saves after a user leaves a scan preview and opens a new one. It fails at the moment the earlier preview's binding is garbage-collected. From then on, the current preview no longer receives scale change or save notifications: the zoom is not applied and the matrix is not stored. Cleaning up an old preview should never cut off the one on screen.

The CustomPhotoView target binding subscribes to DigitizerScaleChangeMessage and DigitizerScaleSaveMessage through IMvxMessenger. It stores the tokens in subscriptionChangeToken and subscriptionSaveToken. Before subscribing, it disposes whatever those fields already hold, so the fields are probably shared across instances and a new binding replaces the previous one's subscriptions. The finalizer disposes those same fields. When an old binding is finally collected, its finalizer therefore disposes the tokens that now belong to the newest binding, and the live preview goes deaf to both messages.

I want each binding to remember its own tokens in readonly instance fields, set in the same assignments that fill the shared fields. The finalizer should dispose only those. I keep the constructor's dispose-before-subscribe behaviour, so a new preview still retires the previous subscriptions. An alternative would be a compare-and-clear of the shared fields in the finalizer, but that is racier, because finalizers run on their own thread. Per-instance tokens need no comparison. One edge case: an earlier binding's token may already have been disposed by a later constructor, so the finalizer disposes it a second time. I still need to check that MvxSubscriptionToken tolerates a repeated Dispose.

A test should open the preview, go home, and open it again. It should then force collection of the first binding and check that a scale change still updates the second preview's matrix and that a save stores it. Separately, the converter should not recycle the shared _digitizerBitmap, and the main activity should dispose its own subscriptions in OnDestroy.